Some single-line foreach loop bodies in the layer settings form have no braces. This breaks the project's brace convention and makes it easy to add a second statement that silently falls outside the loop. All loop bodies should be wrapped in braces, and behaviour must stay exactly the same.

In the form constructor, two foreach loops fill _gridLeitung from _leitung and _gridBasic from _basic. The method further down rebuilds _list from _leitung. Each loop has a one-statement body with no braces. Each body is a single Rows.Add or Items.Add call, so the code works today. The risk is that a later edit adds a line under the loop and expects it to repeat, but it would run only once after the loop. I am adding braces around those three bodies and changing nothing else: not the order of arguments, not the text shown in the list, not the tab setup.

I am not rewriting these loops as LINQ or AddRange. That would change more than the style issue calls for and could change how the rows are added. Since this is purely about formatting, no new test is needed. Still, the grid row counts and the list item strings such as "number - layer (description)" should match what they were before.